The position-notional safety multiplier of 5 is written out as a bare literal in several places. It appears in the live bot's ceiling calculation, in the static ceiling helper's default parameter, in the diagnostic message printed when a position exceeds the ceiling, and in the order-sizing helper's default. A comment even warns that these places must be kept in step by hand. I want one authoritative value for this multiplier, so that the enforced ceiling, the helper defaults and the reported diagnostic can never disagree if the figure changes.

Right now GetPositionNotionalCeiling returns capitalBasis times leverageFactor times a literal 5m. The static overload takes a safetyMultiplier parameter that defaults to 5m. Its comment says it must stay in step with GetPositionNotionalCeiling, "which hard-codes the multiplier of 5". The over-ceiling diagnostic interpolates {5m} directly into the text. The static helper in OrderSizingUnit also defaults its safetyMultiplier to 5m. That makes four copies of one business rule. If someone changes the ceiling and misses the diagnostic, the log would report a multiplier that was never applied. That is exactly the kind of misleading message this diagnostic exists to prevent.

I'll name the value once as PositionNotionalSafetyMultiplier. The ceiling, the default parameter and the diagnostic string all read from it. The sync comment gets reworded to point at the name. A default parameter value has to be a compile-time constant, so this must be a const decimal rather than a static readonly field. OrderSizingUnit's default also refers to PositionNotionalSafetyMultiplier. Where the const lives, and how OrderSizingUnit reaches it, still needs a look. It may be a shared definition or a duplicate; a duplicate would bring back the drift I'm trying to remove. Callers that pass an explicit safetyMultiplier are unaffected. The Math.Max(1, …) leverage floor and the capitalBasis <= 0 early return stay as they are.

Behaviour shouldn't change as long as the constant is 5. Interpolating a decimal const should print the same digits the literal did. Tests should cover three things. The instance ceiling should equal the static helper's result for the same inputs. The default-argument path should match an explicit pass of the constant. The diagnostic text should contain "multiplier=" followed by the constant's value.